Traffic tests share a setup that resets the traffic controller's static state, but it only resets part of it. Pedestrian spawn timing, the maximum counts for cars, pedestrians and buses, and whether cyclists are used can carry over from earlier tests or from game configuration. That makes test results depend on run order. Every traffic test should start from the same known values.

The setup in TrafegoTeste clears the static pools on MEPAI_Traffic_System_Controller: buses, people and ciclistas, and probably others above. It then pins intervaloPraSpawnFatorCars to 1, speedBoost to 1.2 and useRealisticMovement to false. These fields are static, so anything a test or the game writes to them stays for the rest of the run. The setup leaves intervaloPraSpawnFatorPeds, maxCars, maxPeds, maxBuses and usarCiclistas untouched. Because of that, pedestrian spawning, population caps and cyclist spawning can differ depending on which test ran before. A test that expects cyclists or a full set of vehicles could fail, or pass, only because of leftover state.

I could reset these fields in each test that cares about them. Putting the reset in the shared base setup is simpler, because every subclass then gets the same baseline for free. I give the pedestrian interval the same factor of 1 as cars. I set a cap of 10 for cars, peds and buses, which is enough for the scenarios without letting a test flood the scene. I turn cyclists on so the ciclista pool gets used. A test should confirm that a traffic scenario spawns cyclists even after an earlier test turned them off or lowered a cap.